When saving or loading high scores, a failure to open the score file leaves the storage container open. On save, the FileStream constructor runs before the try block. On load, an open failure escapes before any cleanup runs. The storage container should always be released when opening the file fails, and the error should still reach the caller.

Today the save path builds the FileStream with FileMode.Create before entering the try/finally. If that constructor throws, for example because the path is locked or access is denied, the finally never runs and container.Dispose is skipped. The load path has the same shape. It constructs the stream with FileMode.Open inside the File.Exists check and before its try, so an open failure there also skips the container cleanup that the later finally presumably does. Leaving the container open probably blocks later storage access.

For save, I'll declare the stream as null, move construction inside the try, and guard the Close with a null check so the finally still disposes the container. For load, wrapping everything in one try would mean reworking the existing finally. Instead I'll wrap only the open in a small try/catch that disposes the container and rethrows. That keeps the caller's error behaviour unchanged. The configuration save and load code has the identical pattern and needs the same treatment. A test should force the open to fail and check that the container is disposed and that the exception still propagates.